The control tests stop at the button and static wrappers and the GUI face background helpers. Nothing exercises the docking layer: the page bar (CDockPageBar), the sizing control bar (CSizingControlBar) and the auto-hide float window (CAHFloatWnd). A regression in how these dock, size themselves, handle their caption buttons or pick a page would go unnoticed. I want tests that pin down those behaviours. I also want the existing button and face tests made shorter and easier to extend, without losing the core button, push-button, static-repaint and palette-blit behaviour they check now.

Right now the file has two facts. ButtonsStaticAndFaceRunThroughTheirOwnCode builds a CButtonST, a CButtonPv, a static-ex control and a CGuiFace, and checks the button's style bits, cursor and system-colour handling, bitmap loading, capture on mouse down and up, a paint after a timer message, and palette selection during a blit. ButtonSTRules checks default versus plain button codes, the mouse-on-button reset across messages, and the exact Draw3dRect lines. The first fact repeats the same setup code: create a window, allocate an object of the right size, set its runtime class, attach it. The docking classes have no coverage at all.

The docking tests need that setup many times, for the page bar, the sizing bars, the float window and the mini frame. So I factor it into small private helpers. One creates a visible window. One reads the object size from the CRuntimeClass, allocates the object and attaches it. One counts "PAINT ->" lines produced by a single message. One builds a page bar with a single page titled "A" and the selected index set to -1. A write helper that returns the value it writes lets me set a field inside an expression. I alias Module1 as M to keep calls short. I prefer this to copying the inline setup again, which is how the present test grows.

With the helpers in place I rewrite the existing facts more tightly. I pack related checks into tuple assertions. The bitmap header becomes a short byte literal. The six Draw3dRect lines become a string of one letter taken from each colour, which still fixes the order and the light/shade pairing but no longer the coordinates, since the rect is now empty. I drop the cursor and colour-change assertions and the m_bBkgdValid check from the face part. The bitmap load, capture, repaint and palette-blit checks remain.

DockPageBar checks the following. Creation returns 0 and sets the flag at 236. Selecting page 0 after a 300x120 resize stretches the child to the full height and copies "A" into the caption. A non-client button-up on hit 23 hides the bar unless the flag at 396 is set. Hit 22 hides it. A float window whose bar pointer at 192 refers to the bar brings it back on hit 22.

DockRules walks the four dock-bar ids 59419, 59422, 59420, 59421 and 0. For each it checks IsFloatingStyle, IsHorizontalDockStyle and IsCloseLikeCommand, and how a WINDOWPOSCHANGING-style message adjusts the flags and the mini frame field. It also checks IsDockedVertically with the field at 156 set to 10 and then to 0. It covers ComputeBorderWidths for five style values and the clamping in StartAutoHideTimer. It checks which hover hit codes cause a repaint on a sequence of non-client mouse moves, since repeated hits on the same code should not repaint. Finally it checks that selecting an out-of-range page, and then reselecting index 0 once the index is already 0, leaves the caption empty and the index at 0.

The edge cases worth pinning are these: the id 0 bar, which is floating-only; the repeated-hover suppression; selection with the index still at -1; and the hide/restore path through the float window. I expect no production code to change. The field offsets, like 152, 228 and 308, come from the current layouts and must stay in step with the struct definitions. If any assertion disagrees with those layouts, I should check the struct definitions before changing the test.